The CPU opponent logic is full of bare integers: game mode 4 means waiting for a throw, 3 means waiting for a token choice, a player value of 2 means the CPU, and a token's pMode of 0, 1 or 2 means in base, on the board, or finished. The same numbers are repeated in the token, dice and game-control scripts, with comments explaining them. This is hard to read and easy to get wrong when the rules change. I want these states referred to by name everywhere, while the game behaves exactly as it does now.

Right now Update in Cpu_Control checks Game_Control.gameMode == 4 before throwing and == 3 before selecting. It checks gameScript.players[turn] == 2 to confirm the side is CPU-controlled. The piece scoring routine branches on pMode 2 (return 0), pMode 0 (entry only on a six and only if the start field isn't already ours), and pMode 1 (ask CanCPUMove). The meaning of each number lives only in comments like "Mode 4 is waiting for a throw" and "pMode 2 tokens score nothing". Every other script repeats the same literals, so a typo such as writing 1 for the CPU would compile silently and break turns.

I'll compare against named enum members cast to int: Mode.dice and Mode.select for gameMode, Player.cpu for players entries, and PieceMode.@base, ingame and pack for pMode. base is a C# keyword, so the member needs the @ prefix. I'm keeping the fields as ints and casting at each comparison instead of retyping gameMode, players and pMode as enums. Those fields are public and probably serialized or set from the inspector and PlayerPrefs, so changing their types would spread much further. Casting keeps this a pure rename of literals. The enum values must match the old numbers exactly: start 0, select 3, dice 4; off 0, human 1, cpu 2; base 0, ingame 1, pack 2. The existing comments can stay, though they now partly repeat the names.

The same replacement has to be made in Token_Move, Moving_Dice and Game_Control, including the initial gameMode and the level-based assignment of players[3]. Then no raw literal is left for these states. Turn indices and field numbers stay as they are, since they are positions, not states. A test should check that each enum member casts to the old integer. It should also check that a CPU turn still throws in dice mode, still selects in select mode, and still scores a packed token at zero.